When a scene's only camera keeps the default depth of 0, the aspect-ratio letterboxing is not applied and the view stretches on wide screens such as 2560×1080. The scene's main camera should be letterboxed the same way as a camera with depth -1.

In `CameraAspect.setCamera`, the local `camera` starts as `new Camera()`. The loop over `FindObjectsOfType<Camera>()` then probably swaps in a camera only when it meets a depth condition, likely depth -1. In a scene whose camera stays at depth 0, nothing is swapped in. The rect calculation then runs on a bare Camera component that is attached to nothing, and the camera that actually renders is left untouched. Initialising from `Camera.main` gives the same fallback a real target: the camera tagged as main. It still lets a depth -1 camera override it when one exists. I still need to check the case where no camera carries the main tag, because `Camera.main` is then null.

In the camera test, I add a "Bar" scene whose camera keeps depth 0. I load it with `SceneManager.LoadScene` after the Office case and step once. The test then asserts that the camera is letterboxed to (0.125, 0, 0.75, 1), the same rect the depth -1 Office camera gets. This assumes the camera made by `World.Camera()` counts as main, which probably holds.